Report scripts wrap every `Tabl(...)` result in an explicit `(object[])` cast before assigning it to `TOrder` or `TKumul`. That clutters the sort and cumulation setup in dozens of reports. The assignments should read as plain calls, with the same sorting and subtotal behaviour as now.

In this report, the sort setup picks the cumulation table by grouping mode. When `sortg` is "2", it prefixes `sortuj` with the padded counterparty name and NIP and sets `TKumul` from `Tabl(45)`. Otherwise it uses `Tabl(76,16)`. Both results go through an `(object[])` cast, and the same pattern appears in many other reports feeding `SqlSorti`. `Tabl` probably already yields an `object[]` for these callers, so the cast adds nothing. I still need to confirm its declared return type before relying on that.

I'll drop the casts around the `TOrder`/`TKumul` assignments and leave the arguments and the branch on `sortg` untouched. The `sortuj` string building stays exactly as it is. Some other casts can remain for now, such as the `tMarza` tables or a `TOrder` built from `Tabl(8)`. This is a readability cleanup, not a sweep. A test should check that each report still compiles. It should also check that grouping by counterparty still subtotals with the `Tabl(45)` table and the default path with `Tabl(76,16)`.